The Booster script keeps its two timing values in fields called t and tt. From those names you cannot tell that one holds the moment boosting last began and the other holds the full length of a single boost. The comments lean on the same opaque names, so anyone reading the refill, fill-amount or resume logic has to work the meaning out again each time. I want these fields to have descriptive names, with the comments updated to match, so the script is easier to maintain. Behaviour must not change.

Booster tracks a timed boost using two private floats. The first, t, is set to Time.time in BoostStart and again whenever the timer refills in Update. While boost is true, Update computes elapsed as Time.time minus t and sets RemainingTime to BoostTime minus elapsed. The second, tt, is copied from BoostTime in Start and never changes after that. It is the denominator for BoosterImage.fillAmount, and it is what BoostTime and RemainingTime are reset to after a boost is spent, both in the refill branch and in the bundle-hide path.

The problem is only the names. Both fields sit in a file where BoostTime itself drifts: after a stop, BoostTime becomes the leftover time. The comments already explain that tt keeps the full length while BoostTime holds the leftover, and that t marks when boosting last began. The names don't say this, so I want them to. I'll call t boostStart and tt fullBoostTime, since those names describe exactly what the comments describe.

One alternative would be to compute the full length on demand, or to expose it as a serialized field. I'm not doing either. The value comes from whatever BoostTime was at Start, and keeping that snapshot semantics is the whole point of having a separate field. A serialized field would also appear in the inspector and would change how the value gets its data. A plain rename of private fields is invisible to Unity serialization and to other scripts. Both fields are private or have default (private) access, so nothing outside the class can reference them.

Every read and write has to be updated together. That covers the assignment in Start, both fillAmount calculations and the one in the hide path, the elapsed computation, the refill block that resets BoostTime, RemainingTime and the start stamp, and BoostStart. The class summary and the inline comments that mention tt or t need rewording so they use the new names. Because the rename is mechanical, the conditions must come through exactly as they are: RemainingTime greater than 0 for the fill, less than or equal to 0.1 with BoosterCount above 0 for spending a boost, and the PlayerPrefs "boosts" bookkeeping.

Booster1 appears to be a near copy with the same t and tt fields. I'll rename it the same way so the two scripts stay readable side by side. Its hide path differs: it sets the full length to 5 and loads BoosterCount times that, and I'll keep that as it is. Other scripts use similarly vague names, for example Timer's t, the delay stamp in ECG, CamController's temp, and gui1's flag, t, chk2 and Pchk. Those are separate fields with their own meanings, so each needs its own descriptive name, not a blanket replacement. chk in gui1 still needs a look before I decide what to call it.

There is no automated test here. The check is that the project compiles and that a play session behaves as before. The fill should read RemainingTime over the full length, for example 0.6 with 3 s left of 5. Stopping and restarting should resume the same boost rather than reset it. Near 0.1 s remaining, one boost should be spent from both the counter and PlayerPrefs, with a refill to the full length if any boosts remain. BoostStart should still open the offer when the stock is empty.